The COM interop declarations for the MSVidCtl interfaces mark their type-library attributes with bare numbers such as 4176, 4352, 4368 and 65, each cast to short. Nobody reading them can tell which type or function flags are meant without a lookup table, and a wrong number would pass review unnoticed. I'd like these attributes written so each flag is named: hidden, dual, dispatchable, OLE-automation, restricted. The values the runtime sees must stay exactly the same, so nothing changes for COM callers. This is a readability and maintenance cleanup only.

Right now every interface in this part of the MSVidCtlLib namespace carries a TypeLibType attribute built from a short literal. IMSVidAnalogTuner, IMSVidAudioRenderer, IMSVidAudioRendererDevices and the IMSVidClosedCaptioning family use 4176. IMSVidAnalogTunerEvent uses 4352, and IMSVidAudioRendererEvent uses 4368. The restricted members use TypeLibFunc with 65. That covers the _Category and _ClassID getters, one of the accessors on the DispId 28 property, and the DispId -4 enumerator method on the devices collection. The numbers are correct, but they are opaque, and that opacity is the whole problem.

I'm decomposing each value against the enum definitions. In TypeLibTypeFlags, FHidden is 16, FDual is 64, FOleAutomation is 256 and FDispatchable is 4096. So 4176 is FDispatchable | FDual | FHidden. 4352 is FDispatchable | FOleAutomation. 4368 is the same pair plus FHidden. In TypeLibFuncFlags, FRestricted is 1 and FHidden is 64, so 65 is FRestricted | FHidden. Every replacement has to be an exact bitwise match. If I drop or add a bit, the dispatch or visibility metadata changes silently, so I'm checking each occurrence against its original literal and not against what the neighbouring interface happens to use. The two event interfaces differ only in FHidden, and that difference has to survive.

Both attribute types have a constructor overload that takes the flags enum as well as one that takes a short. Switching to the enum overload needs no casts and no helper constants, and the Value property the runtime reads is identical. I thought about keeping the shorts and adding a trailing comment that names the flags. Comments drift from the code, though, and the compiler can't check them, while an enum expression is checked and self-describing. Another option is a set of named constants per combination. That would add new identifiers for something the framework already names, so I'm not doing it.

One subtle edge concerns tools that inspect attributes through CustomAttributeData. They will now see a constructor argument of enum type where they used to see an Int16. Anything in the project that reflects over these attributes that way probably deserves a quick check. Ordinary COM interop and Marshal-based consumers only look at the resulting flag value, so they should be unaffected. The attribute order on each interface stays as it is, because order has no meaning here and keeping it makes the review easier. The DispId, MethodImpl and MarshalAs attributes, including the custom marshaler string on GetEnumerator, stay untouched. That string must remain resolvable exactly as written.

The same literals probably appear further down this file and possibly in sibling interop files for other MSVidCtl interfaces. For consistency I should search for every remaining short cast inside TypeLibType and TypeLibFunc and convert those too. Each one gets its own decomposition, not an assumption that it equals 4176 or 65.

A useful test uses reflection to read the TypeLibTypeAttribute.Value on each of these interfaces and assert it equals the old numeric value. That means 4176 for the tuner, renderer, devices and closed-captioning interfaces, 4352 for the analog tuner event, and 4368 for the audio renderer event. It should also read TypeLibFuncAttribute.Value on the restricted getters and the enumerator method and assert 65. Pinning the raw numbers proves the cleanup is purely cosmetic.